The URL permission check in NavegadorFiscalCore.Classes uses a local variable called UrlrandomBase. That name suggests a random or arbitrary value, but the variable actually holds the same URL with its host switched to the paired alternate prefix, the "np" variant or the plain one. Anyone reading or debugging the check is misled about what is being compared against UrlBase. The variable should have a name that says what it holds. The matching logic and results must not change.

Inside the per-row loop, the code checks whether UrlPrincipal carries the "np" variant of the wwwmat host prefix. If it does, it builds a copy with the plain prefix. If it carries the plain prefix, it builds the "np" version. It then asks isURLsame whether that copy matches UrlBase and breaks out on a match. The same is done for UrlFinal when it is not null or whitespace. All four branches store the copy in a local named UrlrandomBase. Nothing about the value is random. It is the alternate-host form of a known URL, so the name misstates the intent. I want to rename it to UrlHostAlterno, which fits the Spanish naming already used in this code.

The four blocks repeat the same swap-and-compare step, so they could be folded into a helper. I am keeping this to a rename, though. A refactor would risk shifting the branch order or the break semantics, and a pure rename is easy to review as behaviour-neutral. The same naming cleanup is going into related code, where misleading locals such as reportName and multipleInputsControl become fileName and credencialesBAL. Each declaration lives in its own if-block, so reusing one name in all four is legal. I still need to confirm that no other local named UrlHostAlterno exists in the enclosing method.

No other code needs changing because the variable is local. Tests should show that nothing changes in behaviour. A UrlPrincipal or UrlFinal carrying either prefix should still match a UrlBase that uses the other prefix and end the loop. A whitespace UrlFinal should still be skipped.